When a CSV row in the extract-locations settings has an unreadable value in the eighth column, the "errors from error level" setting ends up false, even though its default is meant to be true. Malformed or empty text should fall back to true.

The row parser reads csvLine[7] into errorsFromErrorLevel. It first sets the variable to true and then calls bool.TryParse. TryParse always writes its out parameter, and on failure it writes false, so the initial true is lost. The comment even admits that unreadable text yields false, which contradicts the stated default. Any blank, misspelled or localized value therefore quietly switches the setting off. I check TryParse's return value and reset the variable to true when parsing fails. Parsing into a temporary would work just as well, but the explicit fallback is clearer here. I also reword the comment so it describes the new behaviour.

I leave the neighbouring fields alone. caseSensitive defaults to false, so failure already gives the right value. errorsAllowed is zero either way. A test should check that "true" and "false" parse as written, and that empty, garbage or missing-looking text in column eight gives true.